Every `Instantiate` call in the Collectible class still wraps its result in a cast or an `as GameObject` before reading `.transform`. This is leftover boilerplate from the old non-generic API. It makes the spawning code noisier than it needs to be, and it hides the real return type. The goal is cleaner instantiation that behaves exactly as it does now, consistent with the same cleanup elsewhere in the project.

In Collectible, the pool setup, the small-coin loop (skipped in Competetive mode) and the fallback branch that builds `_modelTfm` all instantiate a prefab with `Instantiate(x, Vector3.zero, Quaternion.identity) as GameObject` and then take `.transform`. The `as` cast comes from the era when `Instantiate` returned `Object`. Unity's generic overload now returns the prefab's own type. I am probably right that `models`, `SmallCoinPrefab` and `prefab` are typed as GameObject, but I should confirm their declarations. If any of them is a `Transform` or a component, `.transform` still resolves, so the call compiles either way.

I'm dropping the casts instead of adding explicit generic arguments, because type inference already gives the right type and the code reads shorter. There is no behaviour change: the `as` could not fail here, because the result already has the prefab's own type. The same cleanup is happening in HelicopterBossFight and Game, so this should stay consistent with them. There is no logic to test. A quick play pass confirming that coins and collectible models still pool, get named and deactivate correctly would be enough.